Under Mono, the fingerprint screens don't work properly. When I click a row in the device fingerprint grid or the system fingerprint grid, it should select every row that has the same n_identificador. Instead the grid's own selection wins, so the grouping is lost. The device grid also never shows the finger letter column, and the template column does not appear. The grids need to look and behave the same under Mono as they do on .NET, because users rely on the grouping and the finger letter to manage each person's fingerprints.

Right now the CellClick handlers for dgvDIGITAIS_EQUIPAMENTO and dgvDIGITAIS_SISTEMA call AgruparLista at once. That runs while the click is still being handled. Mono's DataGridView applies its own selection after CellClick, so it overwrites the group that AgruparLista just selected. I don't want to move to a different event and guess at Mono's event order. It is simpler to defer the call with BeginInvoke, so it runs after the click has finished. The lambda captures e and reads e.RowIndex when it runs. That value is a read-only integer, so reading it later is fine. Clicks on the header probably give a row index of -1, so I should check that AgruparLista still handles -1 correctly when it runs late.

The missing column has a different cause. The code binds DataSource to lista before it adds dedoLetra, and it counts on the binding to pick up the new column. Mono's grid never generates a column for a field added after binding. The fix is to bind once dedoLetra is added and filled. The sort on DefaultView by nome is set before that, so rows still show in name order. After binding, the code hides columns such as funcionario_id by name. Those columns must exist by that point, and they will, because binding now happens just before.

The "template" column is typed Byte() in DataTableListaDigitais. Mono makes no grid column for an array type, so I'll type it as Object and still store a Byte() in it. Any code that reads the column will probably need a cast to Byte() now, and I should look for those places. A test should check, under Mono, that dedoLetra and template columns exist after loading, and that after a click exactly the rows sharing that n_identificador stay selected.